Finishing a level a second time crashes the win flow when the super hint guide is active. The free super hints for the next level were already recorded on the first finish, so the replay fails. A replay should finish normally, and the test should cover this case.

When a level finishes with gameSaved.superHintGuide on and a next level present, PlayManager records free super hints for it by calling Add on superHintFreeCount, keyed by nextLevelData.levelId. If the player replays a level, that key already exists from the first finish. Add on a dictionary throws for a duplicate key, so the save and the FinishLevel music after it never run. The fix is to assign through the indexer. That resets the count to superHintFreeTimes instead of throwing. I could guard with ContainsKey and keep the old count, but that would be a policy change I can't justify without a closer look at how the counts are used up.

The existing PlayTests case replays level 100001 by spelling "cat" and "act", which probably does not reach the clashing key. So I point it at 100008, a level whose next level already has its free super hints, and spell "sat", "set", "tea", "east" and "seat". The test should pin down that the Win window appears and that finishLevelsCount is still 8, so the replay does not count twice.